Several names in the installer code say something other than what they hold. In the main window's install command, the variable called a serial number actually holds the whole result read from cont.dat. I want clearer names so the code reads truthfully, with no change in behavior.

In the install command, the second value returned by `_classicService.GetEclipseSerialNumber()` goes into `eclipseClassicSerialNumber`. That value is not the serial number itself: the code reads `.SerialNumber` off it before passing that to `CheckProInstallAllowedForClassicSerialNumber`. It is the data read from cont.dat, and the error text already names that file. So I am renaming the variable to `contDat`, which makes `contDat.SerialNumber` read plainly. I am not changing the tuple shape or the service method; only the local name moves.

The same cleanup covers the other services. A URL held in `evaluation` becomes `url`. `locationScript` becomes `scriptLocation`. `SetAndGetVersionAndRunningStatus` becomes `SetVersionAndRunningStatus`, because it sets state and returns only a Task. The `Start` parameter becomes `token`, and two region labels are renamed to match what they contain. Nothing functional should change, so the existing tests only need to compile and still pass. Renamed members are private, but I still need to check any callers of `Start` that pass the argument by name.